The datastore wrapper's save and query paths retry a failed database call whenever the SQL exception mapper calls the failure retryable. That is too broad for writes. Some of those failures, such as a timeout, can happen after the statement has already been applied. A blind retry can then repeat the save. The only failure we know is safe to resend is a SQL Server deadlock (error 1205), where the server rolled the work back. That error may be wrapped inside other exceptions. Retries in these paths should happen for deadlocks only, and every other failure should surface to the caller straight away.

Each of these operations runs in a loop with a `retryCount`. It catches `NeoException`, and when `retryCount < 2` and `RetryableSqlExceptionMapper.IsRetryableException(ex)` holds, it continues to the next attempt; otherwise it rethrows. The same guard appears in eight places, including one nested more deeply around line 538. The weak point is the predicate, not the loop. A general "retryable" mapper probably treats transient conditions like timeouts as worth retrying. For a save, a timeout does not tell us whether the write committed, so resending it risks applying it twice. A deadlock victim is different: SQL Server has rolled that transaction back, so another attempt cannot duplicate anything.

I want a narrow, clearly named check that answers one question: is this a deadlock? I don't want to retune `RetryableSqlExceptionMapper`, because other callers probably rely on its broader meaning. Changing it would quietly alter their behaviour. So I'll add a small static helper in the framework exceptions namespace. It walks `ex` and each `InnerException` in turn, and returns true when it finds a `SqlException` whose `Number` is 1205. Walking the whole chain matters because the wrapper catches `NeoException`, which presumably wraps the underlying `SqlException` at some depth rather than being one. A null chain, or one with no `SqlException` at all, returns false and so rethrows.

The retry bound and the loop structure stay as they are in every spot; only the condition changes. Each call site needs the new helper's namespace to resolve. The file's existing usings still need a look to see whether that namespace is already imported. I also need to search the rest of the datastore code for other loops that use the old mapper on writes. Read-only paths could arguably keep broader retries, but I'll keep this file consistent.

A test should pin down both sides. A deadlock wrapped inside an outer exception must be detected, which proves the inner-exception walk works. A timeout `SqlException` (number -2) must not count. `SqlException` has no public constructor, so the test has to build instances through reflection on `SqlError`, `SqlErrorCollection` and the internal `CreateException` factory. A short comment there should record why timeouts are excluded.